Today a wizard page cannot decide which page comes after it. Next always goes to the following visible page, so a wizard cannot skip ahead or branch according to what the user chose on the current page. This matters for wizards like create topology, where a choice on one page can make later pages unnecessary. Page authors want to be able to name the page that follows theirs. Back navigation should keep working as it does now.

Right now MoveBy treats both directions the same way. If the step is positive and CanMoveNext is true, or the step is negative and CanMovePrevious is true, it sets CurrentPage to Step(step). The page has no say in where it goes. I'll add a protected virtual hook on WizardPage that returns the ID of the page to go to next. Its default answer is the next visible page after this one, which I get from a small NextVisiblePage helper on the wizard. The helper starts at Pages.IndexOf(page) + 1 and scans forward for a page whose IsVisible is true. The i > 0 guard covers the case where the page isn't in the list: IndexOf gives -1, so the loop doesn't run and the helper returns null. Returning an ID is better than returning a WizardPage, because pages usually know each other by ID rather than by reference.

In MoveBy, forward navigation looks up the page whose non-null ID matches the returned ID. If no page matches, or the ID is null, it falls back to Step(step), so wizards that don't override the hook behave as before. Backward navigation keeps using Step unchanged. I still need to check whether Previous should remember the path that branching took. Tests should cover three cases: an override that jumps to a named page, an unknown ID that falls back to Step, and a page with a null ID that is never matched.